The test helper (Operator) exposes a RefreshCount property that only passes through to the controller stub's own counter, and the helper and tests spell out the full PrimaryInterOp.Cross3Krc.Controller name. Tests should read the stub's counter directly so the tests read more plainly.

Right now the Operator test helper has an internal static RefreshCount property whose getter just returns PrimaryInterOp.Cross3Krc.Controller.RefreshCount. The action test's Refreshes method reads Operator.RefreshCount before and after ExecuteAction. Set calls the fully qualified Controller.SetVariable, and one test in the action tests does the same before sleeping 6000 ms. The pass-through adds nothing: its value is exactly the stub's counter. I'll delete it from Operator and have Refreshes read Controller.RefreshCount.

Adding a using for PrimaryInterOp.Cross3Krc to both test files lets me write just Controller. I need to check that Controller does not clash with another type name already visible in those files. Behaviour should stay the same, since the counter and SetVariable are the same members, only reached by a shorter name. The existing tests that count refreshes and check ModeOp delivery should pass unchanged, and nothing new needs pinning.